Comments in the class code still point to internal tracker tickets (FEA-61, FEA-63) and to sections of a master plan document, such as "§5.3 'The Line' step 3". Readers of the source cannot follow these references, and they will go stale. The doc comments should describe the behaviour on their own terms, with no outside references.

Several doc and inline comments in StaveLine carry planning references: the class summary cites a master plan section, the outlawry comment beside the renown doubling names a ticket, and the OnSpellFx summary does the same. ThulMarks has the same problem, with ticket numbers in its summary, a ticket prefix on "aura records", and a plan section at the end. The code under these comments stays as it is. The outlawry check still doubles renown when IsOutlawedByMe matches, and OnSpellFx still returns early unless kind is 2. Only the wording around them is at fault.

I'll delete just the reference tokens and leave the descriptive text, because that text already explains the behaviour. For example, "renown doubles against the marked one" and "Self casts are the local player's own deed path" stand on their own. Rewriting the comments in full would risk changing what they claim. In the OnSpellFx summary I'll move the sentence break so the text still reads cleanly once "(FEA-61)" is gone. A search for FEA- and "§" across the rest of the project would probably turn up more references, and that still needs a look. Nothing here calls for a test, since no behaviour changes. A plain build is enough to confirm the XML doc comments are still well formed.